Several test classes each script the same steps to reach the store list and a store's menu: set the phone's location to Midtown, open the Order tab, allow location, then order pickup. Each class has its own copy or a private helper, and they differ. The gift-card checkout test runs those steps in one burst and never waits for the stores or the menu to load, so it can act on a screen that isn't ready yet. I want one shared, waiting way to reach the store list and the menu that every test class uses.

Today the ordering tests keep a private static helper, `AtTheMenu`, that builds an `AppSession` (optionally editing the seed), signs in or taps "Continue as guest", sends "location 40.75,-73.99", "tab Order" and "answer Allow", waits for "Uptown", taps "Order pickup" and waits for "Milk Tea". The store tests have their own private `OpenStores(AppSession)`, which sends the same three commands and waits for "Downtown". The gift-card checkout test repeats the commands inline and then runs straight on with "tap Order pickup", "tap Milk Tea" and so on in a single `Do` call, with no wait anywhere. The deep-link store test also sends the three commands inline and only waits later, for "Milk Tea".

The real problem is the duplication. Because the navigation is copied rather than shared, the copies have drifted. The gift-card test is the clearest case: it taps "Order pickup" before anything confirms the store list is on screen, so whether it passes probably depends on how fast the location lookup and store fetch finish. It should run through the same path the ordering tests already rely on.

My plan is to put both helpers on `AppSession`, next to `SignIn` and `EnterCard`, since that class already holds scripted app flows. `OpenStores` becomes an instance method that sends the three commands and returns the result of waiting for "Downtown", so the store test that checks the distance order still gets the list string back. `AtTheMenu` becomes a public static factory with the same parameters, `guest` and `editSeed`. It calls `OpenStores` and then keeps its existing waits for "Uptown" and "Milk Tea". I could leave `AtTheMenu` in the ordering class and make it internal, but then the gift-card tests would have to reach into another test class, and `OpenStores` would still live only in the store tests. Keeping both on the session makes the layering simple: the menu helper is built on the store-list helper. Inside `AppSession` the type can be `Action<JsonObject>` without the `System.` prefix, which I expect that file's usings to cover. That needs a quick check when I build.

There is one change in behaviour to note. `AtTheMenu` will now wait for "Downtown" before it waits for "Uptown", where before it only waited for "Uptown". Both stores are in the same list, so the extra wait should cost nothing. The deep-link test is a more delicate case. After the deep link to store 1, the app seems to go straight to Downtown's menu instead of the list, and `OpenStores` waits for "Downtown". That should still pass, because the menu screen shows "Pickup store\nDowntown", which the test already checks. I should run it to confirm the wait doesn't time out.

Then the call sites change. The ordering tests call `AppSession.AtTheMenu(...)` with the same arguments as before: default, guest, guest with a six-second `statusStepSeconds`, and the seed edits for card balance and empty promos. The store tests call `app.OpenStores()` where they used to pass `app` to their own helper, including after `Restart`. The gift-card test drops its manual construction and sign-in, uses `AtTheMenu()`, and starts its own command chain at "tap Milk Tea".

No new test is needed. The existing tests already cover the helpers, and the behaviour to pin down is unchanged: stores are listed by distance, Uptown's menu is reached for both members and guests, the deep link lands on Downtown, and checkout with a gift card still picks the card with a balance. What I'm watching for is that every one of them still passes, and that the gift-card test now reaches checkout reliably because it waits for the store list and the menu.